The P2P virtual interface traces every wpa_supplicant control message and then drops it. Callers never hear about found or lost peers, connection requests, invitations, group start and removal, stations joining or leaving, or whether a connect succeeded or failed. A display connect through ConnectDisplay should report its outcome as a reconnect success or failure, not as an ordinary connect. Forgetting a persistent group should also make the supplicant forget it. Starting a persisted group that the supplicant already brought up when an invitation went through should do nothing, not start it a second time.

Right now OnWpaCtlEvent only hands the message to traceSrcSupplicant. Discovery, negotiation, group formation and AP station events all arrive there and go nowhere. Connect sends the request and keeps no record of it. RemovePersistentGroup only drops the entry from _persistentGroups, so the supplicant keeps the group. StartPersistedGroup calls P2PStartPersitedGroup every time, even when the group is already running.

The messages arrive as COM events on the STA, but the interface's state and its events belong to the owner's dispatcher thread. So I post each message through a new Post on the owner and do the work in OnControlMessage. I keep that method internal so a test can call it with raw text. Each message splits into words for the event name and positional addresses, plus a key=value map from a regex that accepts quoted values and strips the quotes. ToAddress turns the lowercase, colon-separated form into something PhysicalAddress.Parse accepts. Most cases map straight to a DCEventType. A PBC, show-PIN or enter-PIN provision request counts as an invitation when the current host is in P2P_GO mode, and as a connection request otherwise. P2P-INVITATION-RECEIVED raises the persisted-group invitation event when the message carries persistent=. Without it, the message is a GO inviting us to join, and I carry go_dev_addr on the request.

The hard part is telling a display connect from an ordinary one. The outcome only shows up here as control messages, so the tracking has to live in this class and not in DCWFDInterface. Connect gains an internal overload taking a display flag, and ConnectDisplay passes true. Under _connectLock I record the peer, the flag, and a pending failure reason. A WPS-FAIL sets that reason, and a later GO-NEG or group-formation failure reports it in place of its own. For a display connect, P2P-GO-NEG-SUCCESS is not raised as connect success. As a client the connect succeeds at P2P-GROUP-STARTED. As GO it succeeds only when AP-STA-CONNECTED names the peer we connected to. Every outcome clears the state, and so does CancelConnect, so a stale flag cannot relabel the next connect.

On group start I build the P2PProfile from the message and install a new DCHostVInterfaceImpl. As a client I add the GO as its one neighbour and save the group if it is persistent. On group removal I null hostInterfaceImpl and clear the host's neighbours. When a station leaves I remove it by MAC. Per the existing convention for 004, I raise DCE_HOST_STATION_MAC_JOINED for that departure. Two possible failures need watching. P2P-DEVICE-FOUND and GroupStarted index keys like name and ssid directly, so a message missing one would throw. Messages that arrive after Stop are ignored through _started.

Other code has to change with this. The host impl needs RemoveNeighbor and ClearNeighbors, and its persistent-group save should pass the credentials to P2PConfigPersistedGroup. RemovePersistentGroup calls the same method with an empty credential so the supplicant drops the group. StartPersistedGroup first asks P2PGetGOState and returns when the SSID already matches. The owner also gets Plug and Play discovery while display mode is on.

Tests should feed OnControlMessage recorded strings and check the following:
- A display connect yields only DCE_P2P_RECONNNECT_SUCCESS or _FAILED, never GROUP_STARTED.
- As GO, a display connect succeeds only for the matching station.
- A WPS-FAIL before a GO-NEG failure reports P2P_WPS_CONNECT_FAILED.
- After CancelConnect the next ordinary connect reports normally.
- ToAddress parses lowercase colon-separated addresses.